The preview monitors in the replay window do not behave as one would expect. Moving or clicking the mouse over a monitor registers only on its HUD strip at the bottom, not over the picture itself. Opening a monitor's configuration popup shows the preview's own model rather than the settings of the input that monitor displays, so the popup is of little use for configuring that input. Each monitor should react to the mouse anywhere on its surface, and its configuration popup should show the matching input's settings, the same way the window's other input-config popups do.

PreviewWindow is a UserControl whose content is a Grid holding only HudGrid: 24 pixels high, bottom-aligned. The control sets no Background, and WPF does not hit-test empty areas that have no background. So only the HUD takes the mouse, and the rest of the monitor is dead to it. OpenConfigurationPopup sets ConfigurationPopup.DataContext to target.Model. That is a PreviewWindowModel built from the index, not the input's configuration, so the popup's bindings have nothing useful to show.

For hit-testing, I set Background to Brushes.Transparent in the constructor. That makes the whole surface take the mouse without painting over the engine-drawn video, which a real colour would do. For the popup, MainWindow already knows how to choose the right object: SetupInputConfigPopupDataContext picks m_TimecodeInputConfigList[inputIndex] and falls back to the bare index when the list is null or the index is out of range. I would rather call it than copy that logic, so I make it internal and call it through Application.Current.MainWindow as MainWindow, passing target.Index. If the main window is not a MainWindow, the null-conditional skips the call and the popup keeps whatever DataContext it had. The index can be one past the recorded inputs for the fail-safe camera. The input list only grows up to the input count, fail-safe included, so that monitor should also resolve to a real entry.

MouseStoryboardsEnabledProperty only stored the flag that ToggleMouseStoryboards set, and this control has no storyboards that read it. I drop the property and keep ToggleMouseStoryboards as an empty method so existing callers still compile. Its doc comment has to say that it does nothing. The class summary changes too: it no longer mentions storyboards and now says the transparent background takes the mouse. Callers that depend on the property through bindings or styles still need a look.

A test should check four things. First, a hit test over the upper, non-HUD part of a PreviewWindow returns the control. Second, opening the popup for a target sets its DataContext to the config-list entry for target.Index. Third, an out-of-range index leaves the integer as the DataContext. Fourth, ToggleMouseStoryboards can be called either way without effect.